The AI search administration controller no longer builds against the shared services and view models it uses. The alias lookup, the scheduler executor's run call, its result status values and the administration view model's construction have all moved on, but this controller still calls them the old way. The administration page should load again, report the indexer schedule's state, and let an administrator trigger the indexer by hand, with the run credited to the signed-in user and a success notification when it works.

Today AiSearchAdministration builds an AiSearchAdministrationViewModel with no arguments. The indexer status code and the manual run action both fetch the "AiSearchIndexer" schedule with GetByAlias, passing a named aliases array. The run action then calls _schedulingExecutorService.Run with only the schedule id list and compares the first result against SchedulingExecutorServiceResultEnum.ok. Those signatures and that enum member have changed elsewhere, so this controller is out of step. Other controllers are getting the same treatment, with renamed visibility filters and view models that now take ContextAccessor.

I am adapting the call sites rather than adding shims around the old shapes. The view model gets ContextAccessor. GetByAlias now takes the alias string directly, probably through a params or single-alias overload. Run gets NavigationContextManager.UserId so the execution is credited to whoever triggered it. The success check uses RunSuccess. I still need to look at the other values of that enum, so that nothing else ought to count as success under the new naming.

Error handling stays as it is. If no schedule has the alias, First throws and the general catch turns that into an error notification. In the status path, FirstOrDefault still yields null and is reported as an indexer error. If Run returns nothing, reading ResultStatus on null throws and the catch handles that too. Tests should check three things: a successful run gives the "runIndexerSuccessNotification" success notification, the signed-in user's id reaches Run, and a missing "AiSearchIndexer" schedule gives an error notification rather than an unhandled exception.